Deleting the hardware and software rows for a PC queue entry (FILA_PC) can leave the data half-removed. If removing the software rows fails, the hardware rows are already gone for good. Both deletions should succeed or fail together, so the entry is never left partly cleaned up.

Right now the method builds a LORNEVIKEntities context and loads the FILA_PC_HARD rows for idFilaPC. It removes them and calls SaveChanges, then does the same for FILA_PC_SOFT with a second SaveChanges. Each SaveChanges commits on its own, so an exception in the software step leaves the hardware deletion in the database. The existing comment even says so. The catch block can't undo anything that was already saved.

I could drop the first SaveChanges and save once at the end. But I'd rather keep both saves and wrap them in a transaction from entity.Database.BeginTransaction, committing only after the software save succeeds. That makes the atomicity explicit, and it keeps working if the steps later need to run in that order. If anything throws before Commit, disposing the transaction without committing should roll it back. The catch block stays the same. I'll update the comment to match. A test should make the software save fail and then check that the hardware rows for that idFilaPC still exist.